Boss music behaves badly when a stage is left and re-entered, or when a boss shows up while an earlier delayed boss track is still pending. The boss theme can start twice or late, the boss count carries over into the next stage so later bosses may never trigger their theme, and a new track can begin on top of one that is fading out. Music should switch cleanly.

When the boss count reaches one, both boss-arrival paths call FadeOut and start DelayPlayBossMusic, but nothing keeps the coroutine handle. If that path runs again before the first delay finishes, two delayed starts are queued and the older one can fire after it no longer makes sense. I'll keep the handle in a field and stop any pending one before starting a new one. That is more targeted than StopAllCoroutines, which could kill unrelated fades on this manager. EvQuitStage only fades out and leaves m_nNumBossesOnStage as it is. Since the trigger checks for exactly one, a leftover count stops the next stage's boss theme from ever starting. So I reset the count to zero on quit. Probably the pending boss coroutine should be cleared there too; that still needs a look.

In the play path, when the state is STOP, PAUSE or FADE_OUT, the code swaps the clip and calls FadeIn directly. While a fade-out is still running, that can leave two fades fighting over the source. Calling Stop() first resets the state before the swap. Tests should cover: two boss arrivals inside the delay give one boss track; quitting mid-boss and starting a new stage still triggers boss music; and a new track requested during a fade-out plays cleanly.